The app-layer file no longer resolves `HubDef` and `HubDefCollection` cleanly now that those hub definition types are being consolidated elsewhere in the project. It should refer unambiguously to the types in `alnevan.galnelio.hub.definition`, and drop imports it no longer needs.

This file lives in `alnevan.galnelio.app` and pulls in a long list of namespaces. It imports `hub.definition.feed` but not `hub.definition` itself. So its `HubDef` and `HubDefCollection` references probably resolve today through one of the other imports, maybe `validate`, `@static` or `content.resolve`. With the hub definition types being reorganised in other files, those references would either break or become ambiguous. Importing all of `alnevan.galnelio.hub.definition` risks new clashes with the many namespaces already open. I prefer two targeted using aliases that pin exactly these two names and nothing else.

The `validate`, `@static` and `content.resolve` imports appear to be needed no longer, so I drop them. I still need to check that nothing else in the file depended on them, such as extension methods, which an unused-import check can miss. The other files that touch these types need the same treatment. A clean build is the main check. A test that builds or loads a hub definition through this app code would confirm the aliases point at the intended types.